This combo editor control has two faults. When it refreshes its displayed text, it can silently break a data binding on its Value: the bound source stops updating and stops receiving updates. Also, any error while normalizing property changes is silently swallowed and stops the base class from seeing the change. Bindings should survive the refresh, and normalization errors should be visible without blocking the base class.

In OnPropertyChanged, the whole normalization block sits in a try with an empty catch, and base.OnPropertyChanged(e) is the last statement inside the try. So any exception in the normalization steps, including the one in UpdateMaxLength, means the base class never learns about the change, and nothing records why. I'll catch Exception, write it with Trace.WriteLine, and call base.OnPropertyChanged(e) after the try/catch so it always runs. The summary comment on the method has to change to match. Tracing rather than rethrowing keeps the control from throwing out of a property-change callback, and the error still shows up in diagnostics.

In the display-text refresh, when not in edit mode, testResult differs from DisplayText and err is null, the code calls ClearValue on ValueProperty and later calls SetValue with currentValue through Dispatcher.BeginInvoke. ClearValue removes a binding along with the local value, so a bound Value is left detached for good. I'll read the binding first with BindingOperations.GetBindingBase. Inside the dispatched action I'll restore it with SetBinding and then use SetCurrentValue, which keeps the binding in place. When there was no binding, the old SetValue path stays as it is. A test should bind Value, trigger the refresh, and check that source-to-target and target-to-source updates both still work. A second test should force a normalization exception and check that the base handling still runs.